In CurrentGame, the distance readout reads RUNNNERACHIEVEMENTS.instance.SumJurney into a float local that exists only to be passed to Mathf.RoundToInt. Please drop that needless local so the distance display code is simpler to read, while the shown distance stays exactly the same.

Right now CurrentGame copies RUNNNERACHIEVEMENTS.instance.SumJurney into a float named retDis. Its only use is the next statement, where it goes into Mathf.RoundToInt to produce the int Dis. After that Dis is probably split into digits across the Distances sprite array. The local only adds noise before the comment about rounding and the rounding it describes. Moving the property read straight into the RoundToInt call keeps exactly one read and the same rounding, so Dis gets the same value and the comment still sits right above the line it explains.

I'm only touching this method. I could also tidy the Distances array setup or the totalscore.ShowNumber call near it, but that would be a different change. There are no new edge cases, because the value and the rounding function don't change. A test should check that Dis, and therefore the digits shown, match before and after for sample SumJurney values, including ones with a fractional .5 part.